The enemy tests stop checking once the Stalker first strikes. Nothing shows that it keeps attacking while the player stays in view. Nothing shows that losing sight of the player, for example behind a wall, clears its sight and silences the chase music on the camera. The worm test also only checks that "Mueve el raton" was drawn at some point, not that it is actually visible. I want these behaviours pinned down so that a regression in line of sight, the chase audio or the hint's fade gets caught.

The Stalker test builds a Monster_Edward at (0, 1, 6). It lets it walk up to the player and asserts that it is attacking, that "Strike" plays and that Breathing's respiracion goes above 20, and then it ends. So it never checks that the state holds, and it never checks the way back out. I want it to keep running for a few seconds and confirm that SimpleEnemyAIBehavior.inSight and attacking are still true. Then I move the player to z = -6 and put something solid between them. The assertions after that are that inSight goes false and that the camera's audio source stops playing, since the chase music should fade out.

For the wall I build a "Muro" inside the Rig.Build callback, at z = -3, scaled to 4×4×0.2, with a BoxCollider, and leave it inactive. The sight check in the first phase then sees no obstacle, and the wall only appears when the test activates it. Teleporting the player without the wall would only test distance, not occlusion. I give the fade 3.5 seconds. The AI's own fade timing still needs a look to make sure that is enough.

In the worm test, checking that the hint is contained in Shown only proves it was drawn, possibly at zero alpha. Asking Host.Find("Mueve el raton") for its colour and requiring alpha above 0.5 makes the test say the hint is actually readable. That fits the other test that now checks a label's colour rather than whether it is there.